Several doc comments in the launcher's card code are still in Korean, and they describe the decorations wrongly. For example, Leaves says leaves scatter and Bubbles says drops rise, when the cards actually draw fixed shapes in set places. The ICopyProgress summary is Korean too. These should be rewritten in English so they match what each CardDeco draws and what the interface provides.

The CardDeco enum has English text only on None. Clouds, Leaves, Waves, Stars, Bubbles, Sakura and Stripes carry Korean one-liners. Those lines talk about motion: clouds drifting sideways, leaves scattering, bubbles rising, stripes flowing. ThemedCard's DrawDeco draws a fixed pattern. It reseeds Random from _t.Id on every call, so each resize repeats the same layout. The English text should therefore say where each shape sits rather than suggest animation: clouds at the bottom corners, a wave band along the bottom, and stripes at the bottom right for the racing look. I still need to check each placement against the DrawDeco cases before I write it, so the text matches the drawing code. ICopyProgress's Korean summary calls it a read-only contract for copy state. It also has a cancel command, so "read-only" is misleading. I'll describe it as the figures of one running copy that a copy window mirrors, plus the command that cancels it.

These are comment-only edits. The enum order stays as it is, including None first, so default values and stored settings still mean the same thing. The same cleanup is happening in ThemedCard's Turkish comments and in the LauncherSettings CopyWindowStyle doc, so the language ends up consistent. There is no behavior change to test. A build is enough to confirm the XML doc comments are still well-formed.